The type that represents one straight side of a room's boundary is called `WallSegment2`. That name suggests a second version of some wall segment and hides what the type is: a boundary side with its start, end, interior normal and door openings. Give it a name that reflects its role, so the geometry code and the electrical placement code read clearly.

Today the Geometry namespace builds a `RoomBoundary` whose `Lados` list holds `WallSegment2` instances, one per straight boundary segment. Each carries `Start`, `End` and an `Interior` normal pointing into the polygon, plus its `Puertas`. The "2" suffix says nothing, and the type is not really a wall. It is one side of the room contour, and a side may even lack a `Muro`, since the outlet code filters those out. The name fits its purpose once it is called `BoundarySide`. I am renaming rather than merging it with an existing wall abstraction because the type holds room-relative data, the interior direction and the openings on that side, and that data belongs to the boundary.

The type is internal, so the effect stays inside the assembly, but every use needs to follow. That covers the class declaration, the `Lados` property type, and the local list and constructor in the boundary builder. In the electrical module it covers the tuple types in `ComputeOutletPositions` and `ComputeSwitchPositions`, their loop variables, and `ToRoomData`. There is no change in behavior. The check is that the project compiles and that the outlet and switch coordinates come out the same as before.